The enemy-type pickers in game_manager keep their intermediate value in a local called `num`, which says nothing about what it holds. Readers of get_survior_enemy_type and get_enemy_type have to work out that it is an enemy type index. The locals should get descriptive names, and behaviour should not change.

Both get_survior_enemy_type and get_enemy_type declare `int num` and then reassign it three times. First it is the level-based cap: 17.1f times survior_wave over 11.1f in survival, and 17.1f times (cur_stage * 12 + cur_mission) over 48.1f for missions. Next it is a Random.Range draw from cap − 3 up to cap. Last it is clamped to 0–16 and returned. The value is an enemy type index the whole time, so I'm renaming it to `type` and declaring it inline at its first assignment. That drops the separate empty declaration. The same cleanup is going through main_ui, ai_con and terrain_tree_light, where loop counters, flags and temporaries are getting meaningful names.

I'm deliberately not touching the formulas, the integer-to-float promotion order, or Random.Range's exclusive int upper bound. The existing comments about wave 5 giving types 4–6 and mission index 24 giving 5–7 must stay true. A test needs to check only that the returned ranges are unchanged, including the clamp to 0 for early waves and missions.